In StartUICtr, the loop that builds the DLC level list calls each freshly instantiated DLCItem `test`. That name hides what the object is and makes this block harder to read and maintain. I'd like the local variable renamed to something that says it is a DLC list entry. The behaviour has to stay exactly the same: the same label text in both languages, label object naming, colouring, parenting, positioning, scale and toggle state. This is a readability cleanup only.

The loop runs from dlcGidCount up to generateCount. On each pass it instantiates the "Prefabs/UI/DLCItem" prefab. It sets the child UILabel's text to the level number, using a Chinese label, or "Nível" when LGame.CurrentLanguage is "EN". It renames the label's GameObject to the bare number so DlcMoveCtr can read it back. It colours the label white or UnSelectColor depending on IsPassDlc(i + 1), names the item "DLCItem" plus the number, and parents it under DlcGrid. It places the item at -40·i on the y axis with unit scale, and sets the UIToggle to true only when i equals SelectDlcNum. All of this goes through a local called `test`, which looks like a leftover placeholder and says nothing about what the object is.

I'm going to rename the local to `dlcItem`, which matches the prefab and the "DLCItem" object names, and change every use inside the loop body. I could also cache the repeated GetComponentInChildren<UILabel>() and GetComponent<UIToggle>() lookups, or collapse the toggle if/else into one assignment. I'm leaving those out on purpose. Keeping this a pure rename keeps it easy to review and removes any chance of a behaviour change. The variable is scoped to the loop, so nothing outside it needs to change.

Because the logic is untouched, a test should check that the output is the same as before. The grid should get the same number of children, each named "DLCItem" plus the number. The label objects should be named with the bare number so DlcMoveCtr keeps working. The text should be correct for both languages, the colours should follow IsPassDlc, the positions should step down by 40, and only the SelectDlcNum entry should be toggled on.